The exchange-rate helpers GetExactExchangeRate and GetLittleQ, and the all-zero byte check that follows them, use local names that do not say what they hold. The results are held in a variable called `ttrr`, and the loop variable over the bytes is called `sum`, which is misleading. Readers have to decode these names before they can trust the code. Please give them names that match their meaning, with no change in behaviour.

GetExactExchangeRate switches on EExchangeRate and returns 3.0103 for Q3, or 5.0 for Q5 and any other value. GetLittleQ does the same with 10.0 and 16.60964047443681308. Both keep the result in a local called `ttrr`, a name whose meaning is unclear. In the routine below them, the foreach over `data` calls each byte `sum` while adding it into `total`. That reads as though the element were already a running sum, and the nearby comment about summing bytes makes the confusion worse. I'm renaming the first local to `exchangeRateDb`, since the value is the exchange rate in dB. The second becomes `littleQ`, which matches the comment calling it the little q exchange rate used in VI. The loop variable becomes `value`.

I could collapse the switches into direct returns, but that changes their shape, and this should stay a pure rename. The constants, the `default` falling through to Q5, and the `total == 0` check returning DateTime.MinValue all stay exactly as they are. Every name is local, so nothing else in the file or the project needs to change. Any test should only confirm that both helpers still return the same values for Q3, Q5 and an out-of-range enum value, and that all-zero data still gives DateTime.MinValue.